Sharing an unlocked item fails badly when the server accepts the connection but never answers. A refused connection already ends with the "No internet connection, please check..." message. A request that times out does not reach that path: the player is probably left on the loading popup with no message. A silent or stalled server should look the same to the player as an unreachable one. The loading popup should close, the usual no-internet message should appear, no share link should be recorded, and no errors should be logged.

In `server_v1`, when the request task finishes, `is_success` is set from `TaskStatus.RanToCompletion`. On failure, `data` is taken from `task.Exception.GetBaseException().Message`. That works for a refused connection, because the task is faulted and carries an exception. An `HttpClient` timeout is different: it cancels the task instead of faulting it, so `task.Exception` is null. Building the result then throws, and `callback` is never reached. That probably explains why the loading popup never goes away. The smallest fix is to check `task.IsCanceled` first and store a plain "The request timed out" message. The callback then runs as normal, and the caller treats the result like any other failure. I don't want timeouts handled somewhere separate, because the existing failure handling already shows the right message.

For the test, I extend the existing offline share scenario into two passes: one against the dead server URL, and one against a `TcpListener` on loopback that accepts connections and never replies. For the second pass I point `server_v1.base_url` at the listener's port. I also use reflection to replace the private static `client` field with an `HttpClient` whose timeout is half a second, so the test doesn't wait for the default timeout. Both passes must show that the loading popup is gone, that the message text equals the no-internet string, that `shared_link()` is null, and that `no_errors()` holds. The listener is stopped in a `finally` so it can't leak if an assertion fails.

A separate round test builds a "wait" command from a float using string concatenation. On machines with a comma decimal separator it probably breaks, so I format that number with the invariant culture.